In the goods data maintenance search, typing text throws a NullReferenceException as soon as any item has no short code. The search should still work in that case: an item with no short code simply doesn't match on short code but can still match on name or number.

Right now the search handler copies _DataLists, filters it with a Where that ORs three Contains checks, and puts the result into ServerDataLists. Name and number are matched against the text as typed. v_short_code is matched against the upper-cased text. An item whose name and number don't match falls through to v_short_code.Contains, and if v_short_code is null that call throws and the whole search fails. A missing short code is probably a normal state for goods, so this is a data case and not a bug in the data. A similar short-code filter appears in the member charge search, the commission screens and the DB management goods search, and they all get the same guard on v_short_code.

I'm adding a null check on v_short_code inside the OR, so a null short code counts as no match and the other two clauses still decide. I'm not coalescing to an empty string because the explicit check is clearer. Null v_name or v_no would still throw, but I'm leaving those as they are. A test should use an item with a null short code and confirm the search matches it by name, excludes it otherwise, and doesn't throw.